UIFlowersPool carries some clutter that makes the flower-counting code harder to read. There is a Vector3 field named vec3test that nothing seems to need. The reward dictionary lookup is declared as null and assigned on a separate line, and its name is misspelled. Tidy this up without changing how flowers are counted.

The pool fetches the reward dictionary from RewardLoaderSaver.GetInstance().GetRewardDictionary<PlantType>(), sets collectedFlowers to zero, and adds up every value whose key equals plantTypeEnum. The local that holds that dictionary is declared as null and then assigned on the next line. Its name, dictionaryFlowerColllecter, has a misspelling and does not say what the dictionary holds. I'll declare and initialise it in one statement and call it collectedFlowersByType, so the loop reads naturally. The vec3test field is private, and from its name it looks like a leftover. It is probably unused, but I'll search the file before deleting it. It has no SerializeField attribute, so removing it should not affect serialized scene data.

This is a readability change only. The reset to zero and the key comparison stay the same. Other files get similar renames in the same cleanup. There is no new behaviour to test. A quick check that the count for a given plant type still matches the dictionary total, before and after the change, is enough.